In the LOG220 settings dialog, the alarm section breaks when Fahrenheit is selected and the stored lower alarm limit is above 100 °F. For example, a lower limit of 40 °C on the external channel should appear as 104 °F, but the dialog fails instead of showing it. The lower-limit field must accept the whole range of the chosen unit, the same as the upper-limit field does. The limits must still be saved and sent to the logger in Celsius. Otherwise users who work in Fahrenheit cannot open or confirm their alarm settings.

The unit and channel handler fills the two alarm fields from the stored limits. In every branch it sets the unit label, sets numericUpDown_Alarm_Min.Minimum (-40 for temperature, 0 for humidity) and numericUpDown_Alarm_Max.Maximum (100 for Celsius and humidity, 212 for Fahrenheit). It then assigns both Value properties. The Maximum of the lower field is never set, so it probably keeps the NumericUpDown default of 100. When Celsius2Fahrenheit turns a stored lower limit into anything above 100, such as 40 °C into 104 °F, the Value assignment is out of range and throws.

The fix is to give numericUpDown_Alarm_Min the same upper bound as numericUpDown_Alarm_Max in each branch. That means 100 for the Celsius branches and both humidity branches, and 212 for the two Fahrenheit temperature branches. The bound has to be set before Value is assigned, so it goes right after the existing Maximum line. I set it in every branch, not only the Fahrenheit ones. Switching from Fahrenheit back to Celsius has to bring the bound back down to 100, or the Celsius field would accept values up to 212.

I considered two other options. One was a single fixed bound of 212 set once, for example in the designer. That would let Celsius and humidity entries go far past their real limits. The other was to clamp the converted value before assigning it. That would hide the problem by silently changing a limit the user stored. Setting the bound in each branch follows the pattern the handler already uses for Minimum and for the upper field's Maximum, and it keeps each unit's range in one place.

On edge cases: lowering Maximum when the current Value is higher makes the control clamp Value first. That does no harm here, because the real Value is assigned right after. The conversion back to Celsius on save and the command sent to the device are outside this handler. I am not changing them, but the test should confirm they still work with a lower limit above 100 °F. The upper field's lower bound is not set in this handler either, and that still needs a look for negative limits.

The test stores 40 °C and 60 °C as the external lower and upper limits. It opens the LOG220 settings, selects channel index 1 and Fahrenheit, and checks that the fields show 104 and 140. It then confirms with OK. After that it checks two things: the saved settings still hold 40 and 60 in Celsius, and the alarm command logged for the device contains those limits in the device's Celsius format.